The mail sender reads the SMTP host and port from the environment only once, when the class is first used. A later setting of these variables is ignored. Tests that start a local mail catcher need report emails to reach it, so the settings must be read when mail is sent.

Right now SMTPPort and SMTPHost are static fields with initializers. Their values come from WATCHFUL_SMTP_PORT and WATCHFUL_SMTP_HOST, with fallbacks of 587 and "smtp.mail.example", and they are fixed the first time the type is touched. If anything sends mail before a test sets the variables, or a test fixture changes them between runs, the old values stay and the mail goes to the wrong place. The report tests save each message as an .eml file in a local folder and read it back, so this matters to them.

I'll make both into expression-bodied static properties. They keep the same names, so every use in SendReportEmail stays as it is, and each access reads the environment again. I could add a reset hook or make the fields settable, but that would add test-only surface to the class. Reading an environment variable per send costs next to nothing. A bad or missing port still falls back to 587. A test should set the variables after the class has already been used and check that the mail still arrives at the local catcher.